The updater code has collected small bits of clutter that make it harder to read and maintain. The OS bitness check turns a boolean into a string and compares it against "True" or "False". Several places build a throwaway IOP_Installed_State object and then overwrite it at once. This is a cleanup pass. The driver-selection and install conditions, and the wizard and language-state checks, should read simply and behave exactly as they do today. Nothing visible to the user should change, including the x86/x64 driver choice and when the driver install runs.

The driver check takes Environment.Is64BitOperatingSystem, calls ToString() on it, stores the result in isOs64Bit, and then compares that against the literals "False" and "True". The logic is correct only because bool.ToString() happens to produce exactly those capitalised words. It is indirect, and a typo in either literal would fail silently with no compiler error. I'll keep isOs64Bit as a plain bool. The x86 path then becomes !isOs64Bit, and the two install conditions become IsUserAdministrator() == true || isOs64Bit. The truth tables are identical, so which driver file is picked and when Install_Driver runs do not change.

In CheckInstalledWizards, the code constructs an IOP_Installed_State and then replaces it at once with the result of CheckLanguagesInstalled(). I'll declare it with the call result directly. In the pool-size block, CurrentIOP is assigned in the if branch. I'm dropping the initial new IOP_Installed_State(), so the compiler now needs the else branch to assign it too. That branch probably copies the global state, and I need to confirm this, otherwise definite assignment fails. Dropping the constructor calls is only safe if IOP_Installed_State's constructor has no side effects, which I should check. The same patterns show up elsewhere and get the same treatment: redundant ToString on a string array element, an unused USBDeviceInfo list and class, and the bitness string in Install_Driver.

I don't need to pass the bool through any other function, so a local bool is enough. For tests, the thing to pin down is behaviour. On both 32-bit and 64-bit systems, the same driver path should be chosen as before. Install_Driver should run for an administrator, or on any 64-bit OS, in both the signed and unsigned branches. The build should also succeed with no definite-assignment errors.